The sidebar frame code calls into ModuleControl through members with meaningless names (akn, akt) and reads the frame's splitter through a field called bmp. Anyone maintaining the sidebar cannot tell what these calls do without tracing them. The names should say what they mean — requesting the sidebar control, signalling a state change, and the splitter — with no change in behaviour.

Right now the frame calls ModuleControl.akn in two places: when the frame's handle is created and in Validate when ContainedControl is null or the frame is not Loaded. Both look like a request for the module to supply the sidebar's content control, so that member gets a descriptive name matching its role. ModuleControl.akt is invoked after SetWidth once the LockWindowUpdate bracket is closed and is also wrapped in a SidebarAction delegate in the 2010/2015 show/hide path once SinkHelper.Visible changes. That reads as a notification that the bar's state changed. The Splitter property returns _frame.bmp, typed TSplt32, which is clearly the splitter and not a bitmap. I'm renaming these rather than adding wrapper methods next to the old ones, because wrappers would keep the confusing names alive and double the surface.

This is a pure rename. The call sites, arguments, ordering and the delegate construction stay exactly as they are. The declarations in ModuleControl and in the frame type that holds bmp have to be renamed too, and every other caller of akn, akt and bmp across the project needs updating. A compile is the main check. A useful test would confirm that Validate on an unloaded frame still triggers the control request and that resizing still raises the state-changed notification.